When an army wins an attack and heads home, it still carries everyone who was sent, with the losses kept only in a separate dead list. The troops that come back to the base, and the ones restored after a restart, are not the survivors. If five footmen go out and two die, three should return. That count should hold while the army is on the road, after a trip home and back to the map, on arrival, and at the next start.

Right now sendUnitMoveToMyBase builds the move home with m.army, which is the full force sent, and then copies m.armyDead onto it. The existing test checks armyDead on the move home, which is two footmen. But whatever reads the returning army, such as arrival at the base or the copy sent to the server, probably sees the full army. Also, when updateMoveAt pushes new info, MoveController replaces um.army but keeps the old armyDead. So the losses drift away from the troops once the state reloads. The fix I want is to make the move home carry the survivors as its army: for each prototype in army, the count minus the matching armyDead count, or zero dead if there is no match. I also won't attach armyDead to the move home. In updateMoveAt, armyDead then follows army, so a pushed move home doesn't pick up stale losses. Subtracting once, at the moment the army turns home, keeps both the local copy and the server's copy the same. If I subtracted on arrival instead, I'd risk counting the losses twice or not at all, depending on which side reloaded. If army or armyDead is null, the army passes through unchanged.

The test now expects three footmen in the army on the move home. It then goes to the village and back to the map, so the state reloads. It finishes the move, waits for isAtMyBase, and checks three footmen. Finally it resets and restarts the village and checks three again, which pins down that the count persists.